The log tab's constructor looks up the "DataGridViewLogTarget" NLog target through a throwaway local that is first set to null, then reassigned, then copied into the field. This is noisy to read. The setup should be tidied with no change in behaviour.

Right now the constructor declares a local DataGridViewTarget as null and then assigns it the result of Log.FindTargetByName. It copies that into _target and reads BindingSource from the local when it sets bnd.DataSource. The local adds nothing. The field and the local always hold the same reference, so a reader has to check both to confirm they agree. I will assign the lookup straight to _target and read BindingSource from the field. That keeps one name for the target throughout the method.

The order stays the same: bnd gets its source first, then dgv binds to bnd, then SetUpGridColumns runs. The existing comment about the grid binding after bnd still holds. When no target named "DataGridViewLogTarget" exists, the lookup still returns null and the BindingSource access still throws, just as the comment says. Handling that case is a separate question. Nothing outside this constructor needs to change. A test should construct the tab with the named target registered and check that the grid shows its binding source and that the expected columns are set up.